The platform-backed test classes each repeat the same setup. Every one takes the shared PlatformServer, points Programs.Home at a fresh folder, builds its own environment dictionary or credential set, and some keep their own HttpClient or scratch folder. The credentials tests also split the explicit-value and environment-precedence checks into two tests that overlap. I want this setup defined once and shared by the platform tests, and the credential resolution check kept as a single test. Each test should still get an isolated home and folder, and it should keep asserting the exact server refusal message.

Today CredentialsTests has a constructor that sets Programs.Home to a new folder and seeds _environment with MISAVEX_PACKAGER_SERVER from server.Url. It also holds a static HttpClient of its own. StateTests and UpdateTests repeat the same home reset, and each keeps a _server field. StateTests builds a full credentials dictionary in a private Credentials() method and creates scratch folders per test. UpdateTests keeps an _installed folder. The same lines recur in every class in the "platform" collection, so they drift apart easily.

I'm moving this into a shared base class, PlatformTest, whose constructor takes PlatformServer. It probably owns the per-test home, a _server field, a per-test _folder, and a Credentials(url) helper; the other classes use those names. With primary constructors, CredentialsTests shrinks to its _environment initializer over server.Url. A static helper would be the other option, but it can't give each test instance its own folder and home cleanly the way a base constructor does. I still need to check what the base does with the HttpClient. The copies in CredentialsTests and UpdateTests go away, so any remaining use must resolve to something the base provides, or compilation will tell me.

In CredentialsTests, the two tests CliTestWithExplicitValuesReportsTheServersAnswer and CliResolvesTheEnvironmentBelowExplicitValuesAndNamesWhatIsWrong cover overlapping ground. I'm merging them into one test, CliResolvesExplicitValuesAboveTheEnvironmentAndNamesWhatIsWrong. It first passes all three explicit values and expects "credentials are valid". Then it sets the three environment variables and expects exit code 0 with no arguments. Then it overrides only --packager_kms_token with a wrong secret. There it asserts exit code 1 and the full message "MISAVEX returned HTTP 401: The Packager Access Key or KMS Token is not valid.", which is stronger than the old bare "HTTP 401" check. Last it checks the malformed site id message "The Site ID must be a UUID". One edge needs care: the first call must run before the environment variables are added, so it really exercises explicit values alone.

In UpdateTests, the installed copy now lives in _folder, so the base must create that folder before the derived constructor copies files into it. Base constructors run first in C#, so that ordering holds. In StateTests, job.Output is compared against _folder, which only works if the base gives each test a fresh folder. Elsewhere, PackagerBrowserLogin drops its own JSON options and reuses CheckServer, which is independent cleanup.